The notification scheduler's method names tell readers nothing. Register1 and Register2 hide that one schedules first-week reminders and the other the long-range set. The helper that computes the fire time also misspells "minute" and builds its date in two steps for no reason. This is a readability cleanup: clearer names, and no change to when or whether alarms fire.

Today the scheduler checks elapsedFromInstall.Days. When it is at most 7, it calls Register1 and then Register2. Otherwise it calls only Register2. The nearby comment already says the later path keeps "the long-range set". So I'll rename the pair to RegisterFirstWeekAlarms and RegisterLongRangeAlarms. Both are public static, so any caller elsewhere in the project has to be renamed too. I still need to search for references, including anything that reaches them through reflection or by string. I considered merging them behind a parameter, but two clearly named methods keep the install-age branch readable, and each keeps its own early return when Setting.enableNotice is 0.

In GetFireTickAfterDays I'll fold DateTime.Now and AddDays into one expression and correct randomMinuite to randomMinute. The behaviour stays the same. Random.Range(0, 16) with ints still gives a minute from 0 to 15, the hour is DAILY_ALARM_HOUR, and the time of day is dropped so only the calendar day comes from the offset. A test should pin that the returned DateTime lands on the offset's local calendar day, at DAILY_ALARM_HOUR, with minute 0–15 and second 0. It should also confirm that the at-most-seven-days and later paths call the same alarm sets as before.